The clock tolerance arithmetic in this area is cluttered with explicit casts of plain numeric literals to double, such as writing (double)100 or (double) 0 where a bare literal already works. The period adjustment from a percent, and the plus/minus percent recalculations, are hard to read and hard to check against the formulas their comments cite. I want these expressions rewritten in their plain mathematical form so a reviewer can follow them at a glance. The computed periods and percents, and the existing guard that returns double.MaxValue for a non-positive adjusted period, must not change.

Today the period helper turns the period into a frequency in Hz, scales it by adjustmentPercent / (double)100, turns the result back into a period, and returns double.MaxValue when CompareDoubles(adjustedPeriod, (double) 0) is zero or less. AdjustFromPlus and AdjustFromMinus compute the new nominal period from m_min or m_max using (double)100 throughout, then recompute the opposite percent against the other cached bound. Nothing is wrong with the results. The casts are just noise that makes the formulas harder to match against the comments.

Dropping a cast on a literal only keeps the same result when the other operand is already floating point. In AdjustFromPlus and AdjustFromMinus the percent parameters and the local period are declared double, and m_min and m_max are probably doubles as well, so 100 * m_min and the divisions by 100 still promote to double. I still want to confirm the field types. The important case is adjustmentPercent / 100: if adjustmentPercent is an integer type, removing the cast turns this into integer division and truncates, for example 5 / 100 becomes 0. I need to confirm it is declared double before making that edit. Passing 0 to CompareDoubles relies on the int literal converting implicitly to double. That holds as long as there is no integer overload that would be picked instead, which I should check.

I will leave the control flow, the comments and the double.MaxValue guard as they are. Tests should pin the behaviour. A +10% and a −10% adjustment should give the same periods as before, including fractional percents such as 2.5. A percent of −100 or lower should still return double.MaxValue. AdjustFromPlus followed by reading the minus percent should keep m_max reachable, and AdjustFromMinus should do the same for m_min. Matching expected values to within a tight tolerance would catch any accidental integer division.